Storing or reading a database password fails every time. DatabaseEncryption throws NotImplementedException ("issue 4") when asked to encrypt a password to its XML form or to decrypt that XML back to bytes. Passwords need to be stored encrypted under a configured database key and be recoverable again.

Right now both DecryptPasswordXmlToByte and EncryptPasswordDtoToXmlString just throw NotImplementedException("issue 4"). The factory and the wrap/unwrap helpers are stubbed in the same way, so the whole round trip from a wrapped password to stored XML and back is dead. I'm building AES encrypt and decrypt helpers into CryptoUtil, and DatabaseEncryption can lean on them instead of doing its own crypto. It reads its key from the "DatabaseEncryptionKey" setting once, into a readonly field. Encrypting wraps the base64 of the IV-plus-ciphertext in a Password XElement, and decrypting parses the XML and takes the element's Value.

Some edge cases need thought. If the setting is missing, the key lookup probably fails when the object is constructed, not when a method is called. Malformed XML or bad base64 will throw. A test should check that encrypting and then decrypting returns the original bytes, that the output is a Password element, and that two encryptions of the same input differ because of the random IV. It should also cover the full unwrap, encrypt, decrypt, wrap path through the factory.